The planarity check gives wrong answers for connected graphs above the small-graph size. The current test computes DFS lowpoints but never uses them. It accepts every graph that already passed the Euler edge-count bounds and reports it as certainly planar. So sparse non-planar graphs, such as a subdivided K3,3 or K5 padded with extra vertices, are reported planar with full confidence. The check should give a real, correct planar or non-planar verdict for any connected graph, including ones with self-loops or parallel edges. Producing an embedding is not required.

Today LRPlanarityTest runs an iterative DFS that fills preorder numbers, low and low2 per vertex. It then sets Reason to "Passes DFS-based planarity analysis" and returns IsPlanar = true with Certain = true whatever it found. The comment in the method admits that the constraint phase is missing and that the Euler bounds are taken as enough. That is the bug. Euler bounds only reject graphs that are too dense. A sparse non-planar graph sails through, and we still claim certainty. Even the lowpoint math is loose: it is tracked per vertex instead of per edge, and back edges are taken to any visited non-parent neighbour, descendants included.

I'll build the full left-right test as Brandes describes it, verdict only. The existing method only has a half-built DFS lowpoint pass, and extending that into some heuristic is not worth it. Anything short of the real phase 2 either misses cases or returns false negatives, and Certain = true demands an exact answer. Putting the Boyer–Myrvold algorithm here would be far more code. LR has two passes that fit the iterative DFS already in place.

Phase 1 changes to work on edges. I need heights as DFS depths, not preorder numbers. Each edge gets an index with src and dst, plus lowpt, lowpt2 and nesting depth, where nesting is 2·lowpt plus 1 if lowpt2 is below the source height. A back edge counts only when it goes to a strictly shallower vertex and is not the parent, so each undirected edge is oriented exactly once. A helper called Finish computes the nesting and pushes lowpoints into the source's parent edge. It runs right away for back edges and, for tree edges, when the child's enumerator runs dry. That is the same spot where the old code propagated.

Before orienting, I build my own simple adjacency from graph.Edges. I drop self-loops, normalize pairs with min/max and call Distinct, because loops and multi-edges don't affect planarity but would break the orientation. That means I no longer use GetAdjacencyList here.

Phase 2 sorts each vertex's outgoing edges by nesting. It then runs Test recursively with a conflict-pair stack, using AddConstraints and TrimBackEdges, with edge references in a dictionary and -1 standing for "none". I need small Interval and ConflictPair classes, and a Swap on the pair. Phase 2 recursion can get as deep as the tree height. Phase 1 was iterative to avoid deep recursion, but I accept the recursion here for now since it follows the published form closely. Edge cases to handle: Top() on an empty stack returns null, and stackBottom holds that null for comparison. Lowest() has to cope with one side of a pair being empty. The root has no parent edge, so lowptEdge[e] and TrimBackEdges are only reached when lowpt[ei] < height[v] or hasParent, which never holds at the root since its height is 0. The caller guarantees connectivity, so one DFS from vertices[0] covers every edge. On failure I set IsPlanar = false and give a reason naming the left-right test.

Tests should cover the Euler-passing false positives directly. A subdivided K3,3 and a subdivided K5 with more than 10 vertices, or the Petersen graph, must come back non-planar. Planar graphs must stay planar: grids, wheels, trees, and large triangulated planar graphs sitting at exactly 3n−6 edges. Graphs with duplicate edges and self-loops should get the same verdict as their simple form. A long path checks DFS depth. Whether callers depend on the old Reason text still needs a look.